The pause test's "play again" round only reaches a win by letting the clock run out into Last Chance and then ending on the ball touching the floor. That path, and its "00:00 LEFT" text, should no longer be how this test finishes a match. Instead, the right team should win outright on three goals, with the rest of the flow still checked.

Right now, after both players ready up again, the test scores one Goal, waits 40, and asserts that game.LastChance is set and "Game Timer/Last Chance" is active. It then touches the Ball Floor and waits 8, and checks Player2Wins, the "Time Expired" text reading "00:00 LEFT", and zero rumble on pad 1. After RESTART it also asserts LastChance is cleared. All of that ties the pause and restart checks to the timer-expiry route, which is probably changing along with the shield-break stat the goal tests stop asserting. The Last Chance object, the Time Expired text and the LastChance property still need a look to see whether they remain.

I'd rather reach the win by score, which doesn't depend on overtime. I'll loop three times over Goal plus a "wait 10" so each goal settles before the next, then assert UnpauseState is Player2Wins. The Rumble(1) check stays at 0f, since vibration is off. I'll drop the "Time Expired" and LastChance assertions both before and after the restart. The restart part still has to pin down Setup state, Win Options hidden, and the timer back at "00:30".